The invoice package code is hard to read. Several using directives are jammed onto one line. The indexer parameter is called `value` even though it is a lookup key. The line-item separator array has the one-letter name `d`. I want these tidied so the code reads clearly, and the behaviour must not change: every field lookup and every line split should give the same results as today.

Right now the Invoice class indexer takes a string named `value`, switches on it to route known field names such as "purchaserOrderID" and "glAccountCode" to their getters, and falls back to `data[value]` for anything else. That name is misleading, because the argument is a key into `data`, not a value. In `getLines`, the "||" separator is stored in an array called `d` and passed to `data.Split` with RemoveEmptyEntries. The name tells a reader nothing about its role, and it sits next to a local string also called `data`, which doesn't help. The top of the file also packs three using directives onto one line.

I'm doing pure renames and reformatting: `value` becomes `key`, `d` becomes `lineSeparator`, and each using directive goes on its own line. I'm not changing logic. For example, I'm keeping the separator local rather than moving it to a class constant, so the diff stays easy to review. C# callers use the indexer through brackets and never see the parameter name, so no call sites need to change. InvoiceLine has the same `value`-named indexer and a cryptic `delim`, so I'm renaming those to match. Existing tests that split sample lineItemData and look up known and unknown fields should still pass unchanged.